The method that records a finished rewarded ad, PlayRewardAdFinish, takes parameters named item1 through item4. The names and the XML doc tags say nothing about what each one is. That makes calls easy to get wrong, such as swapping the two ids or the two keys. Please rename them so each name and doc entry describes its role. Behaviour must not change.

PlayRewardAdFinish takes two ints and two strings. The first string is the key into _adCounts. If the key is already tracked, its count drops by one. If not, the count starts at FunctionUtils.GetIntValue of the first int minus one. So the first int is the function-definition id that holds the ad-count limit. The second string is the key into _adRecoveryTimes, which gets the game server stamp minus 2, stored as a string. The second int is not read in this body. Given the pairing, it is probably the id of the cooldown definition. I'll call it cooldownFunDefId, but whether callers really pass a cooldown id still needs a look. The other names are countFunDefId, countKey and recoveryTimeKey.

This is a pure rename. I'll update the signature, the body, the param doc tags and the inline comment that mentions item1. The order and types of the parameters stay the same, so positional callers compile unchanged. Callers that use named arguments with item1 through item4 would break, so I need to search for those. No logic changes. Any existing test of the count decrement and the stamp minus 2 should pass untouched.